A test in the Type1077 suite shows a browser module in a freshly created main window on the test's own thread. Today that thread has no Windows Forms synchronization context, so code that continues after the screen's awaited search does not run on the window's thread the way it does in the real program. The test needs to match the program's threading so that it covers the real behaviour.

The test disposes the existing window and takes a new MainWindow so that Mono maps it on this test's thread. It then calls ShowModule with the browser. Its finally block swaps in an empty UserInterfaceModule, disposes the window and clears the UserInterfaceManager. The thread itself is left plain. Without a WindowsFormsSynchronizationContext, an await inside the screen's search continues on a thread-pool thread. It does not post back to the thread that owns the window. In the running program, Application sets that context on the UI thread, so the test currently runs under different conditions.

I'm installing a WindowsFormsSynchronizationContext just before the try block, after the new window exists on this thread. I save the previous SynchronizationContext.Current first. I restore it as the last step of the finally block so later tests on the same thread are not affected. Restoring only after the window and manager are torn down means that teardown still runs under the context. The test should show that the continuation after the search touches the window on its owning thread.